When the lookup query for voltage measure and cable type returns nothing, or its result is missing, the code leaves the lookup list null. Later code that reads it can then fail. The list should fall back to an empty collection so callers never see null. Related lookup loaders need the same treatment.

Inside the delegate, the code fetches lookups with DITBaseAPILogic's Query<LookupListModel>. It filters on ValueInt and LookupGroupId for VoltageMeasure and CableType, then assigns the result through a chain of ?.Result?.ToList(). If Query returns null, or Result is null, that chain yields null, and the delegate still returns true. So the `if (result)` branch runs with a null `lookups`. Anything there that enumerates or searches the list would probably throw. I still need to check which accesses in that branch assume a non-null list.

The smallest fix is to coalesce the expression to a new empty List<LookupListModel>. The branch then sees "no matches" rather than null. I prefer this to adding null checks at every use site, because the delegate owns the assignment and the rest of the code stays as it is. The other lookup loaders in this namespace repeat the same ?.Result pattern, including one with no ToList, so they get the same fallback. A test should stub Query to return null, and separately a null Result, then assert that `lookups` is empty and not null and that nothing throws.